The test helpers have two different ways to enter a room. One builds a plain orthographic camera room for the phone, card reader and chemistry puzzles and returns the camera. The other lays out the inventory's tiles, bar and tab, can fill the ItemDB, and returns the inventory manager. Their defaults overlap, so a call like a room with only a build action probably cannot resolve, and tests see different rooms depending on which helper they use. I want one room setup that matches how the game enters a level from the menu, with the same inventory layout for every test, so all room tests share it.

Right now the partial class Scenes has two Room helpers in separate files. One takes a build action and a level. It resets first, registers a level with an orthographic main camera parented to "Room", subtitles, the fader and music, then returns Camera.main. The other takes an extra action and an ItemDB callback. It registers level 1 with a spherical main camera under a "MainCamPos" object and the UI camera moved to (0, -200, -50). It wires the inventory's tiles, bar and tab into ifc on the live GameManager's prefab copy, lets db fill the ItemDB, loads level 1, and returns the InventoryManager it finds. A call that passes only a lambda fits both signatures, so it is probably ambiguous, and the two rooms differ anyway.

I'll merge them into one Room(build, level, db) that returns the COD_GameManager, the first thing the game itself creates. The inventory layout belongs to the prefab, so I'll move the tiles, bar and tab wiring into InventoryManagerPrefab. That way every GameManager carries it, not just rooms built through one helper. I'm not adding an overload that returns the inventory. Callers that want it use a small Inventory() lookup after entering. That keeps Room's return value uniform and avoids recreating the overload problem. Give can then reuse that lookup.

In this file, every use of Room becomes a plain Scenes.Room(...) call followed by Scenes.Inventory(). The reload test passes its ItemDB callback as Room(null, 1, db => ...) because db is now the third parameter. The db callback still has to run on the GameManager's inventory prefab before the level loads, because the scene's InventoryManager is instantiated from that prefab. The unified Room does not reset on its own, so every test must call Scenes.Reset first. Here the first test resets with prefs and the third resets plainly; TouchTests gain explicit Reset calls. The second test's setup still needs a look to confirm it resets before building the RootOverride view. The main camera now always has COD_SphericalCamera, so TouchTests should get it instead of adding one. G1 disables rotation so its touch points stay on their objects. Whether the UI camera still sits where the inventory tests expect without the old explicit position also needs checking.

For tests, the existing room tests should pass unchanged in meaning. Picking, combining, tile uses and the inventory names saved and restored across a reset all come through the shared setup. The tap-driven interaction test should still get its box, door, note and sign texts.